The sync-track code is cluttered with casts that do nothing and uses a LINQ extension call to count its keys. There is also a typo in a comment ("threen"). I want this tidied so the interpolation code reads plainly, with exactly the same results.

`num_keys` calls `keys.Count<Key>()`. That goes through the LINQ extension when `keys` already exposes a `Count` property; `keys` is probably a `List<Key>`. In `key_linear` and `key_smooth`, `row` is already a `double`, so `row - k[0].Row` is already a double. Dividing it by the row difference is floating-point division whatever type `Row` has, so both `(double)` casts are noise. Removing them leaves the arithmetic unchanged, including the smoothstep step. The comment in `sync_set_key` should read "three times".

The same kind of redundant-cast cleanup is going on elsewhere in the project. The one place worth double-checking is `bass_set_row`. There the cast on `row` only stays redundant if `row_rate` is a floating type; if both were ints, dropping the cast would turn the division into integer division. Any tests should pin down that results have not shifted. `num_keys` should match the number of keys after several `sync_set_key` calls. `key_linear` halfway between two keys should give their midpoint. `key_smooth` at t = 0.25 should still map to 0.15625 before scaling.